With implicit TLS enabled for POP, the server sends its "+OK" greeting in plaintext before any TLS handshake, so a client that connects expecting TLS straight away cannot talk to it. The POP server should handshake first and only then greet, as the implicit-TLS SMTP path already does.

In PopServer's session handling, the "+OK smtp4devlite POP3 server ready" greeting goes out right after the deleted-message cleanup, with nothing before it that depends on settings.PopImplicitTls. A client doing implicit TLS opens the socket and starts a handshake at once, so it receives plaintext bytes where it expects a ServerHello and the connection breaks. The fix is to call the existing StartTls before that greeting whenever PopImplicitTls is set. I keep the STLS command path as it is, since it already handles the upgrade after the greeting. I should still check that StartTls marks the session as secure, so that PopRequireTls does not refuse USER over an implicit-TLS connection.

For the test, I extend the existing implicit-TLS SMTP test in TlsTests instead of adding a separate one. The host starts with ImplicitSsl plus PopEnabled, PopImplicitTls and PopRequireTls. A LineClient then opens a TLS connection to host.Pop.ListeningPort, reads the "+OK" greeting, and gets "+OK" back for USER test. The SMTP assertions stay the same, and the test is renamed to cover both protocols.